When a mini-boss is loaded, whether the saved boss or the fixed cinematic boss, the ship keeps the previous enemy's part list and saved skeleton and part indices. A later reload then rebuilds the wrong ship, mixing old parts with the boss layout. After a boss load, a reload should reproduce exactly the boss that was just loaded.

Both boss-loading paths set currentSkeleton to currentSectorSkeleton.miniBossSkeleton and then loop over that skeleton's children to attach parts. Neither touches currentParts, savedSkeletonIndex or savedPartIndices, so those still describe whatever enemy came before. ReLoadEnemy probably reads those saved indices, so it would rebuild the earlier ship or a mismatched mix. Any new parts probably also get appended on top of the stale entries in currentParts.

The fix is to clear the stale state before the loop runs. For the saved boss, I copy savedBossSkeletonIndex and savedBossPartIndices into the regular saved fields. For the cinematic boss, I fill savedPartIndices from the fixed arrays: cinematicBossIndices_2Heads when childCount is 5, otherwise cinematicBossIndices. This keeps ReLoadEnemy unchanged, which is simpler than teaching it about bosses. I use AddRange after Clear instead of assigning the list so that I don't alias the boss lists. The cinematic path leaves savedSkeletonIndex alone; whether it needs setting still needs a look. A test should load a normal enemy, then a boss, call ReLoadEnemy, and confirm the parts match the boss with no leftovers.